The focus commit coordinator no longer lines up with the reshaped commit and snapshot result types, so the project does not build. The commit result's counts now read as memories preserved and experiences landed, and snapshot summaries carry a memory count and an experience count. A loaded snapshot can also carry metadata that the coordinator does not return today. Null summaries or task JSON in stored snapshots should surface as empty strings rather than nulls. The coordinator should build again and report commits, snapshots and history consistently with the chain store, which now builds the same summaries.

Today the coordinator builds its results with the old named arguments: MemoriesCount and ExperiencesCount on the commit result, and the same names on each history summary. The successful commit passes only five positional values. Snapshot loading copies Summary and TasksJson straight from the entity and ignores the entity's MetadataJson. With the records reshaped, none of this compiles. The chain store now constructs summaries positionally and maps a null summary to an empty string, so the coordinator should match that.

I am keeping the changes narrow. For the skipped default-focus result I rename the arguments to MemoriesPreserved and ExperiencesLanded. The success path passes an explicit null error as the sixth argument, probably because the error parameter no longer has a default. In the history listing I switch to MemoryCount and ExperienceCount and coalesce Summary to an empty string. For the loaded snapshot, Summary and TasksJson fall back to empty strings. Metadata becomes a dictionary of string to nullable object: an empty one when MetadataJson is null, and otherwise the deserialized JSON, with a null result also replaced by an empty dictionary. I could have made the record fields nullable instead, but that would push null checks onto every caller.

One edge case remains. Malformed MetadataJson will throw during deserialization. I am not guarding that here, and it probably deserves a look later. Deserialized metadata values will come back as JsonElement and not as primitives, which callers should know. Tests should cover a few things: the skipped result for the default focus reports zero preserved and zero landed; a snapshot with null metadata loads with an empty dictionary; stored metadata round-trips; a null summary appears as an empty string in both history and load; and history counts match the stored memories array and the experience ids.